The reload minigame's success check disagrees with what the player sees. The sweet-spot marker's width is drawn as a fraction of the slider, but a press is judged against a fixed number of seconds. When the sweep time is anything other than one second, the accepted window differs from the shown one. A press inside the drawn marker should count as a successful reload.

In OnReload, I compare the distance between m_timer and m_0to1Time * m_sweetSpot against m_leeway taken as raw seconds. The summary comment on the fields already says the marker width uses m_leeway as a fraction of the slider. With m_0to1Time at 2, m_sweetSpot at 0.5 and m_leeway at 0.1, the code accepts presses between 0.9 and 1.1 seconds. The marker, though, covers 0.8 to 1.2 seconds of the sweep. The two only agree when the sweep lasts one second.

The fix is to scale the leeway by m_0to1Time, the same way the sweet spot is scaled, so both are fractions of the sweep. The alternative is to change the marker to match seconds, but that would tie the drawn width to the sweep duration, and the inspector Range on m_leeway reads naturally as a fraction. The comparison stays inclusive, so a press exactly at the window's edge still succeeds. I'll rewrite the field summary and the worked example to match.

A test should set a sweep of 2 with sweet spot 0.5 and leeway 0.1. A press near 0.85 seconds should succeed, and one clearly past 1.2 should fail.